Credential-type RPA parameters go by different names in different places: Cred, Credentials and Credential. The code does not agree on which data types are secret. The secret details converter decrypts Text and Credentials values, and the MCP listing masks only Password, so credential values come back in clear text there. One name should be used everywhere, and Password and Credential should be handled alike as secret types.

In this mapping class, the details path replaces Password and Cred values with "*****", even when the stored value is null. The request path ignores the incoming value for Cred and rebuilds it with SerializeCredValue from the login and password. That method throws an ArgumentException if either is empty, and otherwise stores the JSON form of AuthCredentialModel. Booleans that are null or empty become "false". None of that logic needs to change. The problem is the name: the enum member is becoming Credential, to match the secret details converter (which now switches on Password and Credential) and the shared set of secret types that McpRepository will check. I could keep Cred as an alias, but then two names would stay around for the same thing. So I rename the member outright and update every reference and comment here, including the notes on masking and serialization.

Other places need a look. Any remaining uses of Cred or Credentials elsewhere must change too. I also need to check how DataType is persisted. If stored rows or API payloads hold the member name as a string rather than its numeric value, renaming it would break existing data and clients, and would probably need a migration or a name mapping. Tests should pin down three things: the details mapping still masks Credential and Password as "*****" even for null values; a Credential request without a login or password throws an ArgumentException; and a complete pair is stored as AuthCredentialModel JSON.